RoleInfo.Clone builds its deep copy of each equipment slot inline, listing every field of GRoleInventory by hand. The knowledge of how to copy an inventory slot should sit with the slot type itself. A cloned role must still share no data buffers with the original.

Right now RoleInfo.Clone runs equipment.ConvertAll with a lambda that calls the GRoleInventory constructor. It passes id, pos, count, max_count, proctype, expire_date, guid1, guid2 and mask. It also copies data into a fresh Octets from data.ToArray(), or leaves it null when data is null. That works, but RoleInfo has to know the full shape of GRoleInventory. If a field is ever added to the slot, this lambda can quietly drop it. Any other place that copies slots would have to repeat the same constructor call.

I'll put a Clone method on GRoleInventory that does exactly what the lambda does now, null check on data included. Then RoleInfo.Clone just maps each item to item.Clone(). Behaviour stays the same. A test should clone a RoleInfo and check two things. Changing a slot's data bytes in the copy must leave the source unchanged. A slot whose data is null must still have null data after cloning, not an empty buffer.